When a test's dialog handler opens a second dialog in response to the first, such as a file dialog opened from a prompt, the second dialog is never answered and the test hangs. Nested dialogs need to be answered too, so that these flows can be tested.

Today the timer tick in Dialogs finds an open form and records its text in Seen. It then calls Act synchronously inside the tick. If Act returns false, the tick sets DialogResult to Answer and closes the form. The trouble is that Act runs inside the tick. Suppose Act clicks something that shows another modal dialog. That call blocks inside the timer handler, so no further ticks run and nobody answers the inner dialog.

My fix runs Act later through f.BeginInvoke, so the tick returns at once and the timer keeps firing while Act's nested dialog is open. Because Act is now deferred, a later tick will see the same form again. I track forms in an acted set so Act gets exactly one turn per form. A form that is still open after that turn is closed with Answer. The dialog that Act itself opens is a new form, so Act still gets its turn on it. I also move the close logic into a small Close helper that both paths use.

A test should show a two-level flow completing: Act opens a file dialog from a message box, and both dialogs are handled. That flow also needs the file dialog to start in an existing folder, so I set the test base class to make it open in the temp folder.